On the event details overview sub-tab, the edit permission comes out wrong after a refresh, in two ways. A user without the HazOcs security key for this screen can end up able to edit once the occurrence parameters are loaded. A closed occurrence that is marked as a safety observation also loses its edit permission on refresh, even for a user who has the key. The overview should be editable only when the user has the key and the occurrence is either open or a closed safety observation. It must also give the same answer every time it refreshes.

The constructor sets HasPermissions from the GetSecurityKey result. ExtractParameters then assigns HasPermissions again, using only the IncidentCommon state: editable when the occurrence is open, or closed but a safety observation. That replaces the security-key result, so the key no longer counts once parameters arrive. Refresh then calls SetPermissions after ExtractParameters. SetPermissions reduces HasPermissions to "not closed and HasPermissions" and ignores IsSafeObs. So a closed safety observation is editable after ExtractParameters and loses that again on refresh. The two code paths disagree, and neither keeps the key.

The root cause is that the key result lives only in HasPermissions, which later code overwrites. I'll store the constructor's key result in its own private field, set HasPermissions from it at first, and have ExtractParameters combine that field with the occurrence condition. I could call GetSecurityKey again inside ExtractParameters, but that adds a service call on every parameter change for a value that does not change while the view model exists. I could also drop SetPermissions, but it is simpler to keep it and make its condition match: not closed, or a safety observation, combined with the current HasPermissions. Since HasPermissions already includes the key at that point, SetPermissions now mostly repeats the same rule, which is harmless. The comment in Refresh needs updating, because it currently says the key result is lost and that a safety observation gets no edit permission.

Edge cases: when IncidentCommon is null, ExtractParameters still gives false. In SetPermissions, a null Parameter or IncidentCommon leaves HasPermissions as it is. Without the key, nothing should turn editing on.

A test should cover these cases with refresh run after parameter extraction. Without the key, an open occurrence is not editable. With the key, an open occurrence is editable, and so is a closed safety observation. A closed occurrence that is not a safety observation is not editable. A null IncidentCommon is not editable. Running refresh twice should leave the result unchanged.